The deinterlace choice in the Video menu only reaches media that the window builds and passes to the player host itself. The window keeps this wiring alongside its other configuration, and the host has no way to know the choice. The deinterlace setting should belong to the player host, like the transform, so every open honours it.

Right now `Deinterlace_Click` stores the tag in `_deinterlace`. The window then reopens the file or network stream, and `AddVideoFilterOptions` attaches per-media options to the new media: ":deinterlace=0" for "off", ":deinterlace=1" plus ":deinterlace-mode=…" for a named mode, and nothing for "auto". That helper is passed as the `configureMedia` callback in the network open and called from the callback in the VLC file reload. So the window owns a concern that the host already handles for `Transform`. I'm moving it into `SessionPlayerHost` as a `Deinterlace` property that takes effect at the next Open.

The host builds LibVLC instance options for the transform and the subtitle style, then picks an instance with `ForOptions`. I'll add "--deinterlace=0", or "--deinterlace=1" with "--deinterlace-mode=", to that same list. "auto" adds nothing, as before. A different choice then swaps to a player on the matching instance, and the existing `MediaPlayerReplaced` path probably handles reattaching the view.

The click handler sets `_mainHost.Deinterlace` along with `_deinterlace`. It keeps `_deinterlace` for the menu checks and still reopens the media, since the value applies only on Open. I'll delete `AddVideoFilterOptions` and drop it from both open paths.

A test should open an interlaced clip for each of "off", "blend" and "auto", then check the rendered rows. Woven fields should stay distinct, blended ones should turn grey, and the automatic choice should deinterlace.